The onboarding page URL is built from two variables named dpiX and dpiY, even though they hold display scale factors (1.0 by default, 1.5 at 144 DPI), not DPI values. The names mislead anyone reading or changing the code. They should describe what is actually passed to ONBOARDING_URL, and the URL itself should not change.

Right now the code gets the PresentationSource for the window. If it has a CompositionTarget, it reads M11 and M22 from TransformToDevice into dpiX and dpiY, which both start at 1.0. These values then fill the fourth and fifth placeholders of Api.ONBOARDING_URL in string.Format. The comment already says they are scale factors and not DPI, so the names contradict the comment. Someone could easily "fix" the values by multiplying by 96, or read them wrongly on the server side. The smallest correct change is to rename them scaleX and scaleY and leave everything else alone. I could instead convert them to real DPI values, but that would change what the onboarding endpoint gets and probably break how it reads them.

Because this is a pure rename, the argument order passed to string.Format stays the same: version, install_id, ticks, the two scale values, campaignName, locale. The null checks and the 1.0 fallback also stay. A test would check that the formatted URL is unchanged, with 1.5 appearing at 144 DPI and 1 when there is no source. This is part of a wider cleanup of misleading names in other files.